The act viewer control writes the A4 sheet size in points (595.28 by 841.89) as literal numbers in several separate places: page placement, measuring, drawing and click hit-testing. The layout code that places items on the sheet works from its own idea of the page size, so the two can drift apart. If one of them changes, sheets would be drawn, sized or hit-tested at a size that no longer matches where items were laid out. The viewer should take its page dimensions from the same source as the layout, so that both always agree.

Right now PageTop steps each sheet down by 841.89 times _zoom plus Gap. PageLeft centres a sheet 595.28 times _zoom wide, or holds it at Gap. MeasureOverride reserves the same width and height for at least one page. OnRender builds each sheet Rect from those numbers, and the hit test rejects a point when x > 595.28 or y > 841.89 in unzoomed coordinates. That is five copies of the same two magic numbers. None of them is tied to the layout that decides where ActPageItem entries sit on a page. The bug is not live while the values match, but it is an easy one to introduce later.

I plan to point every one of these uses at ActLayout.PageWidth and ActLayout.PageHeight. Those belong with the layout code, which is the part that decides the sheet size. I need to check whether ActLayout already exposes them and add them there if not. Keeping a private constant pair in this control would clean up the duplication here, but the control would still be out of step with the layout code, so that is the weaker fix. The values must stay exactly 595.28 and 841.89. The doc comments quote figures worked out from them: 1088.3625 for the second page top, 202.36 for PageLeft at width 1000, and 631.28 by 1737.78 for two pages. Those comments remain true only if the numbers don't move. The hit test's strict comparisons stay the same, so a point on the sheet edge still counts as inside.

A test should pin down the derived numbers. At zoom 1.25, the second page top should be 1088.3625. PageLeft should be 202.36 for a width of 1000. A two-page measure should give 631.28 by 1737.78. A click just past the right or bottom edge should miss, and a click on the edge itself should hit.